When a taxpayer's protocol has no matching row in the bookkeeper table, generating the financial statement PDF fails outright and no file is written. That is too harsh: the bookkeeper data only fills row 3 of section III and part of section IV, and the rest of the form is still valid and needed. The form should be produced in that case, with the bookkeeper cells simply left empty. Also, the database connection used for this lookup is never closed, so repeated generation leaks connections. It should be released whether the lookup succeeds or not.

The form builder calls podaciKnjigovodja(fi.obveznik.protokol) while building section III. That method opens a MySqlConnection, runs a parameterised SELECT on the knjigovodja table, fills a DataTable and then reads Rows[0] without checking. With no matching row, that read throws. The exception aborts the whole PDF build, which returns a failure code, and the form is not written. The comments in both places describe exactly this failure. The connection, the command and the adapter are also never disposed. Even on the success path the connection stays open until finalisation.

I could catch the exception in the caller, or have the lookup return null. Returning null would push null checks into every place that reads the bookkeeper's fields for row 3 and section IV. Catching an exception to handle an ordinary "no data" case is clumsy, and it still leaves the leak. Instead I'll check dtknjigovodja.Rows.Count > 0 before reading and otherwise return the fresh knjigovodja with its fields still null. Callers keep receiving an object. I still need to look at how those cells handle null strings, but they probably render as empty paragraphs. I'll wrap the connection, command and adapter in using blocks so they are released on every path, including when Open or Fill throws.

Behaviour that stays the same: a null protocol is still queried as an empty string, and with several matches only the first row is used. Columns are still read by position, so the SELECT order of sertifikat, ime_prezime, jib and preduzece must stay as it is. The XML summary on podaciKnjigovodja and the comment at the call site both say a missing match makes the form fail. Both need rewording to say the fields stay null and the cells empty.

The existing test Bez_knjigovodje_obrazac_nije_upisan asserts the failure return code and that no file exists. It has to flip. I'll rename it to Bez_knjigovodje_obrazac_se_upisuje and expect the return code for a completed form. The test should also check that the written PDF actually contains the taxpayer's text, "Test T3-PDF-BK", so it shows the rest of the form is filled.